The scenario test sleeps for a fixed four seconds after the match starts, before checking the player's search-and-strike behaviour. That guess can be too short or too long. The test should instead wait until the training's opening advice has actually appeared and then gone.

Right now, once the Ingame scene is active and match.Playing is true, the test calls Play.Wait(4) and then moves on to the player being worn down and striking what its search meets. Four seconds is only a guess at how long the training script spends advising the player. If the advice lingers, the checks run while the player is not yet searching. If it clears quickly, the test just wastes time. In neither case does the test confirm the script started the way it should.

I'm replacing the sleep with two Play.Until conditions. The first waits for the label at ScenarioManager/Advice/Box/Label to read the localized training advice, compared through LocalizationDB.Dynamic so it follows the localization. The second waits for Play.Shown("ScenarioManager/Advice") to return null. This pins down both that the advice appears with the right text and that it goes away. It also leaves a gap: if the advice shows and hides before the first wait polls, the test hangs until the default timeout. I'm not passing an explicit timeout here, so whatever Play.Until defaults to still needs a look.